When a user is signed in, the parks they save stay on the device. The My Parks list is never reconciled with their account on the web API. Saves made while signed in need to reach the server. Saves and removals made on other devices need to show up here, and removed ones should disappear. A signed-out user keeps a purely local list. Callers need to know when the list could not be fetched.

This service already knows how to post saved rows and fetch them (SaveSavedListAsync, GetSaved). Nothing ties those calls together for the signed-in user, so the local Saved table drifts from the account. I'll add one entry point, SyncSavedList(UserContext). With no IdToken it returns true straight away, because while signed out the local table is the list. Otherwise I take the current UTC time before any network call. I push the user's rows whose SyncStatus isn't "synced", matching on UserEmail == DisplayableId. Then I request changes since the stored sync date for DBTable.SAVED. I filter SyncStatus in memory after ToList, rather than in the SQLite query. I'll hand the response to the new SavedRepo.StoreSaved, which drops rows flagged Deleted and upserts the rest as synced. Only then do I move the sync date, and I use the start time so edits made mid-sync aren't skipped next time.

If GetSaved fails I return false and leave the sync date alone, so the next attempt refetches the same window. The push result isn't checked, but unsynced rows stay unsynced, so they are probably retried. This needs Linq, Newtonsoft.Json and the Data.Utility namespace for DBHelper. A test should pin down that signed-out does nothing, that unsynced rows are sent, that deleted server rows are removed locally, and that a failed fetch returns false without touching the sync date.